The toolbar event handlers in this AccDefinitions form name their parameters `s` and `n`, where the usual .NET names are `sender` and `e`. The Add, Delete, View, Edit, Refresh, ToPDF, ExportToExcel, Exit, LiveSearchChanged and CancelSearchClicked handlers all use these terse names. Other forms have the same problem with different letters. The codebase should use the standard `(object? sender, EventArgs e)` parameter names throughout, so handlers read the same everywhere and match what the designer generates and what analyzers and reviewers expect. Behaviour must not change.

Every toolbar handler here has the signature `(object? s, EventArgs n)`. None of the bodies touch either parameter. They call `EventHandlerExtensions.RunSafe` with an async method such as `NewItemAsync` or `RefreshItemAsync`, or they call `DeleteSelectedItem`, `ExportToPDF`, `ExportToExcel` or `Close` directly. The names carry no meaning. They are just inconsistent with the standard event-handler convention and with the other forms, which use their own stray letters (`t`/`u`, `s`/`m`, `x`).

The fix is to rename each pair to `sender` and `e`. I am keeping each handler's name, its type and its `object?` nullability exactly as they are. I could also discard the parameters with `_` or turn these into expression-bodied members, as a sibling form does. Either would be a style change beyond the goal, though, and `_` would not match the designer's output. A rename of the parameters alone keeps every delegate the same, so the designer wiring stays valid.

The edge cases are few. None of these bodies reference `s` or `n`, so there is nothing inside them to update. In sibling forms, bodies do use the parameter. The CellDoubleClick handler checks `RowIndex < 0`, and `_dataGridViewDetails_CellEndEdit` indexes rows and columns through it. Every use there has to move to `e` together with the signature, or it will not compile. I also need to watch for clashes. `e` must not shadow a lambda parameter or local named `e` inside a body, and `sender` must not collide with a field. Here the bodies are single calls with no lambdas that take parameters, so there is no risk.

The sibling forms need the same treatment in this sweep: FrmPersonWorksheet's menu and grid handlers, the other AccDefinitions form's Btn* handlers, and the accounting document form's CellEndEdit. It is also worth grepping for `(object? s,`, `(object? t,` and similar patterns to catch any stragglers elsewhere, without assuming there are none.

There is no behaviour to test. A clean build is what proves it: handlers subscribed by method group do not depend on parameter names. The one thing worth confirming manually is that each toolbar button still fires its handler after the designer reloads the form. That should hold, because the method names are unchanged.